When a stock trades below its previous close, the broker sends its price with a leading minus sign. The 미체결 (unfilled orders) grid's 현재가 column shows that price wrong. It should always show the plain positive price, like the other grids do, so that unfilled orders read correctly.

The outstanding-orders fill writes 미체결_현재가 by formatting KV.I(row.cur_prc). When the broker marks a price under the previous close, cur_prc carries a sign. Parsed as a plain integer, it becomes negative and shows as something like "-69,000", or it may not parse cleanly at all. The sign is a direction marker, not part of the price. Elsewhere the form reads signed broker prices through ParseSignedAbs, so I reuse that here instead of adding a second way to strip the sign. The sign could be "-" or "+", and ParseSignedAbs should already handle both. The quantity columns stay on KV.I because they are never signed.

The test goes at the end of the existing scenario that already has an outstanding order. It has the stub report 005930 at 69000 below its close and clicks requestButton to refresh. It then waits until the 미체결_현재가 column holds exactly "69,000", with no sign.